The generated controllers are cluttered with casts that change nothing: a bool wrapped into bool? where the assignment already lifts it implicitly, and downcasts of values that already have the right type. This noise makes visibility rules hard to read and review. The casts should go, with behaviour unchanged.

In this controller, the visibility of resultList is a DelegateValueWrapper<bool?> built from a lambda that returns the negation of Model.CustomSearchMode.Value.Value, explicitly cast to bool?. The negation already yields a bool, and a lambda whose return type is bool? lifts a bool implicitly, so the cast adds nothing. It only obscures the rule: the grid shows while custom search mode is off. Dropping it keeps the delegate and the lazy read, so visibility is still evaluated from the model each time it is asked for. The null case stays as it is, because CustomSearchMode.Value.Value still throws if the inner value is null, just as the cast form did.

The same cleanup belongs across the other generated controllers. That covers visibility lambdas with similar bool? casts, downcasts of item.Value to generated model types that are probably already statically typed, and int? and enum casts that are probably redundant too. Each one needs a check that the source type already matches. Otherwise removing it would break the build or change which overload is chosen. The guarded block that still casts IssueDate should be checked as well. A test should confirm that resultList.IsVisible flips with CustomSearchMode after the element is built, and that the project still compiles.